The EGYPTIONTREASURE treasure-time path is covered by two separate tests that each play the same twelve jackpot spins. One checks that the mode ends. The other checks that the last spin's treasure game shows its treasure and reward. Neither follows the mode through to its close. When treasure time ends, the game shows a jackpot-mode result popup, and today no test plays through it to confirm the mode is really over. We want a single test that runs the full path: entering treasure time, the treasure hit, the mode's result, and the exit from jackpot mode.

Right now MachinePathTests has two facts for EGYPTIONTREASURE's treasure time. Both call RunPath with "jackpotspin" and twelve "spin" steps, and both answer the popup-in prompt by pressing Jackpot_EgyptianTreasure.Button_click. One then asserts that MachineStatus.bJackpotMode is false. The other additionally handles goPopupResult, captures the treasure name and money text, and checks them against the last result's eTreasureKind and llTreasureReward. So the same twelve-spin run plays twice. Neither run dismisses the result popup that the jackpot-spin mode shows when it ends, which means neither reaches the real end of the path.

The environment now builds a PopupJackpotModeResult2 object, with PopupJackpotModeResultBehaviour and MoneyIncrease, for a jackpot-spin mode that ends without a jackpot. That makes the mode's result reachable, so the test can close it through PopupJackpotModeResultBehaviour.onCloseButton. I'd rather merge the two tests into one than add a third twelve-spin run. The treasure-hit test already covers the path up to the treasure hit, so it only needs one more step and the bJackpotMode assertion. The merged test gets a name that reflects both halves, TreasureTime_RunsItsTwelveSpins_AndEndsInATreasureHit_WhoseGameShowsItsReward, and a doc comment that combines both descriptions and ends with "then the mode's result".

The close is appended as an ordinary path step after the twelve spins, not as a conditional handler. The result popup should appear every time treasure time ends, so it belongs in the fixed sequence. A missing popup should then fail the path instead of being silently skipped. The order matters. The treasure game's result handler fires during the last spin, and the mode's result comes after it, so the close step has to be last. The bJackpotMode check goes at the end, after the treasure and reward assertions, so it tests the state after the popup is dismissed.

The final test should pin down four things: that the last spin's treasure kind is not NOT_HIT, that the shown name is non-empty, that the shown money equals the formatted llTreasureReward, and that jackpot mode is off once the result popup is closed. RunPath's own coin comparison still confirms that the server paid the treasure reward.